Number formatting and parsing in the DrataTec helpers depend on the machine's regional settings. On systems that use a comma as the decimal separator, doubles come out wrong and stored values fail to parse or parse incorrectly. Output and input should use a period on every machine.

Right now `DD` calls `d.ToString()` with no culture and then checks whether the string contains a "." to decide whether to append one. Under a culture such as Italian, 1.5 becomes "1,5". The check finds no period, so `DD` returns "1,5." and the output is broken. `Double` and `DoubleArray` call `Convert.ToDouble` with the current culture, so a field like "1.5" reads as 15 or throws, depending on grouping rules. The code assumes "." is the separator, so I'm pinning formatting and parsing to `CultureInfo.InvariantCulture`. Changing the thread culture globally would also hide the problem, but it would affect unrelated code.

The rest of this file probably has other culture-sensitive `ToString` or `Parse` calls that still need a look. A test should run under a comma-decimal culture and check that `DD(1.5)` gives "1.5", `DD(2)` gives "2.", and `Double("1.5")` and `DoubleArray` return 1.5.